Several test comments point readers to issue numbers ("issue 8", "issue 25", "issue 34", and "issue 7" in the effect tests). Those numbers mean nothing to someone reading the tests without the tracker, and they can go stale. The comments should say what the rules cover, not which ticket they came from.

Today the header comment above EnemyRulesTests names two issues, 8 and 25, as the source of the rules it lists: an enemy's turn (its target, its range, its hit), enrage at its condition, waves, the hermit's shell, the snake's segments, the combat director's mercy and a corpse's turns. The comment above WithForesightAPortalShowsTheEnemyItBringsThenLetsItThrough begins "Issue 34, through the host". The rule descriptions themselves are accurate. Only the issue tags are noise, because a reader has to leave the code to learn what they mean.

I will replace "of issue 8" with "of the enemies", drop "of issue 25" so the second line continues the same list, and cut "Issue 34," so that comment starts at "Through the host". The EffectRulesTests header and its Flanker test comment get the same treatment, so both files read alike. No test code, names or assertions change. Nothing new needs testing, and the existing tests should just build and pass as before.